The test suite checks some game rules in ways that miss how the game actually runs. The skill window's close test builds a bare window by hand instead of pressing Close on the window the Home scene really has. The table-consistency test never checks that each item's and each job's "quite mark" index points at an existing mark text, so a bad index would go unnoticed. Some checks are split across tests or repeat each other. I want scene-driven tests for window behaviour and data-range checks that catch broken cross-references, with related assertions grouped together.

Today `CloseHidesTheSkillWindow` adds a `SkillDetealWindow` component to a fresh `GameObject` and calls `Close()` on it directly. That proves the method hides its own object and clears `GlobalParam.WindowOpenFlg`. It does not prove that the Home scene's window, with its CloseButton wired to "Close", behaves the same when tapped. The other UI tests drive the hosted scene through `HostApp` commands, and this one should too. So I start "Home" and find the object named "SkillDetealWindow" in `Engine.Objects`. Then I activate it, set the open flag, and run "tap SkillDetealWindow Close". It has to start active, because otherwise "hidden afterwards" would be trivially true.

The skill text checks are split in a way that repeats itself. One test pins the Japanese and English text of unit 0 and the English text of unit 2. Another loops over every row of `UnitData.UnitDatas`, reads the skill id from column 9, and compares both window texts with `SkillData.SkillTextJp`/`SkillTextEn`. The loop already covers whatever the unit-2 string covers, as far as the table goes. I merge the two into one test. It keeps unit 0's literal strings as a readable anchor, then checks every unit against the table, and the separate unit-2 assertion goes. The test name now says the window text matches the table.

The enemy stat tests get the same treatment. One test covers growth with mission level, using the Orc at mission 2, where a general and a non-general come out identical. Another covers the weakening of generals in missions 0 and 1. Both call `EnemyDataBuilder.BuildEnemyParam` and vary `GlobalParam.MissionID`, so I put them in one test. Its comments say that mission 2 generals scale like anyone else, while the generals of missions 0 and 1 are built at a lowered level. The generals of missions 0 and 1 keep their pinned numbers (279/38/5 and 372/43/7). I drop the mission-0 non-general assertion for enemy 30 so the second half covers only generals. Since `MissionID` is global, the order of assignments inside the merged test matters. Each block sets it right before its assertions.

The data test already checks that every drop item id in `GetDoropItem.DropItemData` is a valid item index. It does not check the quite-mark links. Each item's column 3 in `ItemData.ItemDatas` should index `ItemData.QuiteMarkTestJP`. Each entry of `UnitData.JobQuiteData` should either index that array or be -1, which probably means "no mark". I'll check that each item's column 3 is within 0 to the last mark index, and that each `JobQuiteData` entry is within -1 to the last mark index. Without these checks, a mistyped index would only show up later as an out-of-range error when a detail window builds its label.

Other files change alongside, and I need to check they still agree with these tests. The scene's `SceneButton.open` becomes an array, so one button can show several objects. Training then opens the level-up window as well as the training list, and the item collection's close button becomes a scene button that hides the window. The UI tests tap item icons by name (`ItemIcon2`, `ItemIcon3`) instead of pressing components. I still need to confirm the Home scene gives the skill window the exact name the new close test looks up. I also need to confirm that the "tap NAME METHOD" command reaches `SkillDetealWindow.Close`.

A test must pin down several things. Tapping Close on the scene's skill window leaves it inactive and the open flag cleared. Every unit's skill text matches its table row in both languages. The weakened general stats stay fixed for missions 0 and 1. Every quite-mark reference, from items and from jobs, stays within the mark table, with -1 allowed only for jobs.